The gateway DTM's HART response and channel-connect code still uses the old framework's namespaces and enum names. It imports namespaces that no longer exist, names the "no error" status with the old identifier, and traces exceptions under the old DTM trace module name. Because of this the file does not build against the current CWBaseDefinitions, CWGenericBase and Jigfdt.Fdt100 libraries. The rest of the project is moving to those libraries. This file needs to compile and behave as it does now on the new base, so the DTM can be built and tested again.

Today this file pulls in DTM_DDFDTFrameWork, ZenbeFen.BaseDefinitions, ZenbeFen.Tracer, ZenbeFen.Jobs, DDFDTFrameWork1, a lowercase Jigfdt.fdt100 and Device_Driver_Access. Two places check the status of a HART transaction. One is the response wrapper's constructor, which marks the response invalid and builds an error message from label pool texts. The other is CChannelConnectHelper's transaction callback, which sets gotoerror. Both compare hinfo.CommError against CWCommErrorType.cwCET_None. Each catch block in the helper traces with TRACE_MODULE.cwTM_DTM, and the class names its callback interface fully qualified as ZenbeFen.Communication.ITransactionCallback.

The other files in the migration point to where things now live. Definitions come from CWBaseDefinitions and CWGenericBase. The FDT interfaces come from Jigfdt.Fdt100 with the capital F. The DTM trace module is named TM_MODULE_DTM. So I swap the using block for the new namespaces. I keep ZenbeFen.Communication, ZenbeFen.Communication.Hart, SDKTYPELIBLib and DeviceDriver, because types like HARTTransactionInfo and enumTLO still come from there. I also rename the trace module in every catch.

The error comparison is the part that needs care. On the new base, CommError is typed as COMMUNICATION_ERROR. The "no error" case appears to be TRANSACTION_RESPONSE, meaning a real response came back, not an error kind. I should check that enum's definition to be sure that value, and only that value, is success. If any other member also means "no error", the wrapper would wrongly flag valid responses, and the connect helper would abort the connect sequence. This sits on the connect path, so getting it wrong would break every channel connect.

ITransactionCallback is resolved through the ZenbeFen.Communication using, so I can drop the full qualification. I should still check that no other imported namespace, such as CWGenericBase, declares an interface with the same name. That would make the short name ambiguous. The main DTM class makes the same shortening. I am not touching the connect helper's states or its transaction sequencing, only names and imports.

A test should drive the connect helper through a fake parent channel that answers HART commands. The new gateway test harness, with scripted response codes per command, fits this. On a clean response, the connect should finish and the expected commands should be sent. When the parent reports a communication error, the helper should take its error path, and the response wrapper should report invalid with the composed error message.